The switcher driver mishandles three kinds of commands. Serial text with spaces in it, such as "A B", is cut at the first space, so only "A" is sent. An RS-232 settings line that names only input aliases, with an empty output list, is ignored. A command that uses INPUT_ALIAS but no OUTPUT_ALIAS, such as "config set device audio INPUT_ALIAS[1,2] on;", loses everything after the alias list.

Each of these should reach the device in full. The tests should also cover them, so that partial or dropped commands cannot come back unnoticed.

In SerialChg the buffer is split on spaces, and msg comes only from CommandSplit[2]. So "SERIAL_TX 1 A B" hex-encodes "A" and drops "B". In the settings parsing, the guard reads inputsString != null && (inputsString.Length > 0 || outputsString != null) && outputsString.Length > 0. Because of how it is bracketed, a non-empty output string is always required, so "INPUT_ALIAS[1]OUTPUT_ALIAS[]" never produces a command. In the alias substitution, the tail after the INPUT_ALIAS bracket is appended to CommandData but not to msgCmd. The output-alias path goes on with CommandData, while an input-only command is probably sent from msgCmd, so its trailing text like " on" is lost.

For the serial payload I will rejoin CommandSplit.Skip(2) with single spaces. This keeps the existing split and keeps runs of spaces as they were, since empty tokens come back as double spaces. Taking a substring after the second token would also work, but it means index arithmetic for no gain. The guard gets regrouped so that a non-empty input list or a non-empty output list is enough. For aliases, I assign the rebuilt string to both msgCmd and CommandData, so both paths see the tail. The doc comment on SerialChg still says the payload cannot contain spaces, so that has to be updated.

The tests should pin exact output. "A B" must become "41 20 42", with the space encoded as 20. A settings string holding an input-only entry and an output-only entry, split by ';', must give both rs232 commands. The alias test gains the audio line and expects "config set device audio  IN1-BluRay IN2-Sky on" as the third command, with the double space left by the substitution. The earlier commands must stay unchanged, so the alias fix does not disturb commands that use output aliases.